The jet movement code keeps its saved coordinates in locals whose names don't match the axes they hold. The horizontal branch saves y as `yu`, and the vertical branch saves x as `zu`. This makes the position-restore logic easy to misread. Rename them so each name clearly says which axis it preserves, with no change in behaviour.

In the horizontal branch, the code stores the current local y in `yu` before calling Translate along Vector3.right. In the vertical branch, it stores the current local x in `zu` before translating along Vector3.down. Each branch then rebuilds localPosition from the stored value and `zp`. This undoes the drift that Translate causes in local axes when the jet is banked or pitched. The logic is right, but `zu` suggests z while it actually holds x. Someone reading it could easily think the x coordinate gets overwritten with a depth value. It already sits next to `zp`, which really is z.

I'll follow the existing `zp` pattern and rename the locals to `yp` and `xp`. This is a pure rename. The Translate calls, the 75 and 25 speed factors, the UpperX and UpperY guards, and the restored components all stay the same. A test only needs to confirm that after sideways input the y and z positions are unchanged, and after vertical input the x and z positions are unchanged. That should hold before and after the rename. The Timer cleanup gets the same naming treatment.